Several test classes each carry their own private copy of the same "click over a tile" routine: move the mouse over the tile, press a mouse button for a frame, release it for a frame. One copy even fixes the button to the left one. The "make a building ready" setup is copied the same way. The copies can drift apart, and each new test file tends to add another. Clicking a tile, and readying a building, should each be one shared test helper that every test uses, so all tests mean the same thing by these actions.

This test class has a private static `Click(Point tile, int button)`. It calls `Play.MouseOver(tile)`, sets the mouse button down with `Input.SetMouseButton(button, true)`, runs `Play.Frames(1)`, releases the button and runs one more frame. Nearly every test here uses it: selecting a unit, right-click moves for one unit and for groups, shift-queued moves, attack moves, the group speed limit, clearing a selection group by clicking empty ground, healing at a cart, the suspended-click case, and the cursor-matching helper that tabs until the right cursor shows and then right-clicks. At least one other test class has a copy that is identical word for word. The rally-point tests have a one-argument version that is hard-wired to button 0.

The cause is plain copy-paste. `Play` already holds the shared input plumbing (`MouseOver`, `Frames`, `RunUntil`), but the click built on top of it was never moved there. So I am putting one `public static void Click(Point tile, int button)` on `Play` with exactly the same press-frame-release-frame sequence, and giving it a doc comment. The same goes for `Ready(Point, Building.Type)`, which is copied in the rally tests and the cannon/archer tests. On `Play` it will use `Assert.True` around `RunUntil`, so `Play` needs a `using Xunit`.

I am not looking for a more general input abstraction. For example, I could have `Drag` and `Click` share code, or add a button enum. This file's `Drag` presses on one tile, moves tile by tile and releases on another. It has a different shape and is used only here, so it stays local. Keeping `button` as a plain int matches `Input.SetMouseButton` and every current caller. The one-argument rally version goes away instead of becoming an overload. Writing `0` at those call sites is explicit, and it keeps a single signature.

The timing has to stay exactly the same. Several assertions read state one frame after the release. Examples are `Select.instance.selectedUnits`, `unit.CurrentActionType()`, `Sound.instance.lastPlayed`, and the suspended click that must be swallowed once and then honoured. Because the body is copied unchanged, the frame counts are identical. Calls wrapped in `WithKey(KeyCode.LeftShift, ...)` still have the modifier held across both frames, because the lambda now calls `Play.Click` inside the same wrapper.

For `Ready`, the copies are not fully identical, and that is the edge I need to check. The cannon-tests copy calls `GetBuilding(point)` with `RunUntil`'s default limit. The rally copy calls `GetBuilding(point, false)` and limits the wait to 20. I am taking the first form for the shared helper. That means the rally tests now look the building up with the default second argument and wait with the default limit. I still need to check what that flag does in `BuildingManager.GetBuilding`, and whether the marketplace at `MarketPoint` resolves the same way. If it does not, the rally tests will fail at setup, not silently.

Every caller in this file changes to `Play.Click`, and so do the callers in the other test classes that had copies. Other files that change too may hold more copies, and I should search the test project for any `Click(` or `Ready(` left behind. No new test is needed, because this is a pure refactor. The existing suite is the check: selection, move orders, queued moves, heal-at-cart, rally point setting and cancelling, and the cannon/archer ammo tests should all pass unchanged. A pass there shows the shared helpers behave the same as each copy they replace.